In the dictionary's save and load routines, two local names hurt readability: the export copies GetDictionnaire into a temporary `dic` for no reason, and the import keeps split fields in a variable called `obj`. Rename or drop these so the code reads clearly, with behaviour unchanged.

The export method opens a FileStream with FileMode.Create, wraps it in a UTF-8 StreamWriter, then puts GetDictionnaire into a local `dic` only to loop over it. That local is used nowhere else, so I can loop over GetDictionnaire directly. One thing to confirm is whether GetDictionnaire is a plain property or does real work. Either way it is read once in both forms, so the loop behaves the same.

In the import, each line that contains ';' is split into a `string[] obj`. When there are exactly four fields, a new Mot is built from them. Other lines are skipped without notice, as the comment says. The name `obj` suggests a general object, not the fields of a line, so I am renaming it to `colonnes`, which matches the French naming around it. The check for four fields, the field order and the skipping of other lines all stay as they are. A save-then-load round trip should still give back the same entries, except any whose label contains ';', which import skips.